The camera controller has a few redundant bits that make it harder to read. One is a `.gameObject` taken from a value that is already a GameObject. The other is a temporary copy of the ball's velocity used for only one check. Tidy these so the code states its intent directly, with camera and ball behaviour unchanged.

During setup, `_tableCamera` is assigned from `GameObject.Find("TableCamera").gameObject`. `GameObject.Find` already returns a GameObject, so asking for its `.gameObject` adds nothing. The `_mainCamera` line differs because it starts from a Transform returned by `FindChild`, so there the property really is needed. If "TableCamera" is not found, Find returns null and setup fails either way, at the `.gameObject` access now and at the next `SetActive(false)` call without it. Dropping the property leaves that behaviour as it is.

In the update branch, the code copies `_ball.velocity` into a local `v`, tests `v.magnitude != 0.0f`, and then reads `_ball.velocity.magnitude` again for the `<= 0.05f` threshold. The local is used only for that one test, so I'll read `_ball.velocity` directly there too, which matches the next line. Keeping `v` and using it in both places would also work, but nothing else in these lines uses `v`.

Nothing observable should change. A quick play check is enough: the table camera should still start inactive, and the ball-stopping logic should still trigger around the same threshold.